The COM interop interfaces for the task objects (the supplier-document tasks and the prospect tasks) declare their type-library kind as the bare number 4160, cast to short. Nobody reading these declarations can tell what that means without working it out by hand, and a mistyped number would still compile. I want each declaration to state plainly that the interface is dual and dispatchable. The runtime value must stay exactly the same, and the style should match the other interop files so the whole layer reads one way.

Each task interface here, from WgcTaskPieceFouPrint through WgcTaskProsOpen, carries ComImport, a Guid and TypeLibType((short) 4160). 4160 is 0x1040. That is the dispatchable bit (4096) combined with the dual bit (64), and one of the neighbouring table interfaces says so in its comment. The number is correct, but the reader has to decode it, and there is nothing tying it to the flags it stands for. The same numeral sits on every interface in this file, and most of the table interfaces elsewhere use the hex spelling 0x1040 for the same value, so one meaning is written two ways.

The fix I want is to pass the flags by name: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags alongside the short one. The OR of those two members is 0x1040, so the attribute's Value comes out identical and interop behaviour should not move. I considered two alternatives. One is keeping the number and adding a comment on each interface. The other is a shared constant. Both still hide the meaning behind a literal that the compiler cannot check against the enum, and the enum already exists for exactly this purpose.

This file writes every framework type fully qualified with the global:: prefix, including the Guid, ComImport, DispId, MethodImpl and MarshalAs attributes. So I'll spell it global::System.Runtime.InteropServices.TypeLibTypeFlags.FDual and so on, rather than introducing a using directive that nothing else here relies on. The lines get long, but they stay consistent with their neighbours. The other interop files use short names because they already import the namespace, and I'll follow their local style there.

What must not change is everything COM actually binds on. That means the Guids, including the 7B03 supplier-task family versus the 7B0C prospect family, the ITask base, the DispIds (1000 for Params and the shared field ids), and member order. I'm touching only the attribute argument on each interface line. The companion edits in the table interfaces also turn TypeLibFunc((short) 1) on the DispId -4 enumerator into TypeLibFuncFlags.FRestricted, which is the same value. I should still check whether any member in this file carries a numeric TypeLibFunc or another numeric flag, so the conversion isn't left half done. A few comments in those other files still describe the attribute as "TypeLibType 0x1040". They remain true as a description of the value, but they probably deserve a look so they don't read as if the literal were still in the source.

Because every interface here had the same 4160, there is no odd case where a different flag set hides among them. I still want to confirm while editing that none of the interfaces in the unshown stretches of this file use some other value. If one did, it must get its own flags rather than the dual/dispatchable pair.

A test should pin the value, not the spelling. For each task interface, read TypeLibTypeAttribute by reflection and assert that Value equals FDual | FDispatchable, which is (TypeLibTypeFlags)4160. In the same pass, assert that the Guid strings are unchanged. If a COM server is available in the test environment, casting a created task object to one of these interfaces and reading Params through DispId 1000 confirms that binding still works end to end.